Loading a saved document or annotation file currently builds whatever object the file asks for. A picture resource names its own assembly and type, and the loader loads that assembly and runs that type's converter on the saved data. Annotations are created from any type name found in the file. A document should only ever yield pictures and the program's own annotation types. Any other resource should be skipped and left empty, the rest of the page should still read normally, and a foreign annotation name should stop the load. Only the program's own kinds of object should come out of a file.

Right now the resource reader calls Assembly.Load on the assembly name stored in the stream and looks the type name up there. Unless the name is the Metafile name, it asks TypeDescriptor for that type's converter and feeds it the saved string or byte blob. So any converter the file points at runs, and its assembly gets loaded first. The annotation loader has the same problem. It calls Type.GetType on a name from the file, then checks that the type is a concrete Annotation subclass. The constructor still runs for any such subclass, in any assembly that can be resolved.

For resources I want to avoid loading whatever assembly the file names. I will always use typeof(Image).Assembly. The type is only resolved when the saved assembly's simple name matches System.Drawing's, and the converter is only taken when that type is assignable to Image. If the type doesn't qualify, the converter stays null. The string or the length and blob are still read, so the stream stays aligned and the items after the resource parse normally. The resource object is just left unset, the same as a resource that could not be saved. I prefer this to throwing, because one odd resource shouldn't cost the whole document. Two things still need a look. First, the Metafile branch now sees typ as null unless the assembly matches, so I need to confirm it doesn't depend on typ. Second, a malformed assembly string would probably make the AssemblyName constructor throw.

For annotations, I will look the name up only in Annotation's own assembly, and keep the existing abstract and subclass checks. Anything else still ends the load. I still need to check that the names SaveAnnotations writes resolve through Assembly.GetType. If they are assembly-qualified, the program's own annotations might stop loading.

The test should save a document with a picture on one page and, on the next page, a resource of a test-only type whose converter sets a flag, followed by some text. After loading, the picture should render, the second page should compare equal to the original through ToString, and the flag should stay unset. For annotations, a stream naming a test-assembly subclass of AnnotationText, whose constructor sets the same flag, should make LoadAnnotations throw and leave the flag unset.